The inventory web service gets several things wrong. Keyword lookups do not walk forward through the inventory index the way they should. Items marked DRM (retired) still come back as web items. An item whose "how sold" text has no weight in it produces nonsense quantities instead of the lots' pounds. The weight read from that text also depends on the server's culture settings. Web shoppers need correct item lists and on-hand quantities, so all four should behave predictably.

In the keyword search loop, the byte buffer handed to Native.Record.IndexStep is rebuilt from the uppercased keyword on every pass. IndexStep probably writes the key it lands on back into that buffer, and the loop then compares that key against the keyword prefix. Refilling the buffer each time undoes that, so each step restarts from the keyword. I will allocate and fill the buffer once, before the loop, and let IndexStep carry it forward. The buffer stays sized to at least 40 bytes or the keyword length plus one, as it is now.

The quantity code pulls a number out of whlUom with a regex and parses it with double.Parse. That parse uses the current culture, so a "." decimal could be misread on a machine with a different locale. Parsing with the invariant culture fixes that. When the text holds no number, whlWeight keeps its earlier value. If that value is zero, the "L" branch divides q by it and casts the result to long, which is meaningless. I will enter that branch only when whlWeight is greater than zero, so the other path, which probably counts the raw pounds, handles it. I will also check that whlWeight actually starts at zero.

The web-visibility check passes "W,WEB,DRM" to CheckFlagString. That call matches any one of the listed flags, so a DRM item counts as shown on the web. The intent is to show W or WEB items but never DRM ones, so I will split it into a positive check and a negative check. Tests should confirm three things: a retired item such as ALF-300 yields an empty list, a CORN-200 sold as "BAG" reports its lots' pounds, and CheckFlagString matches DRM inside "WEB, DRM".